In the approval task center's completed-tasks table, the "审批结果" (approval result) column shows the raw result value. Reviewers can't see at a glance whether an item was approved or rejected. The result should appear as a readable, colour-coded status label, consistent with other status displays.

The done table in dalvivikApprovalTaskCenter binds the Result column directly and only sets its name and width of 100. Nothing maps the value to a human-readable label, so whatever Result holds is printed as-is. The table builder already supports per-column rendering through Template, which gives me the row. I'll render a tag whose text and colour come from LeaveStatus.GetName and LeaveStatus.GetColor on r.Result, rather than formatting the value in the query or model, so the data stays untouched for sorting and export.

I still need to check that LeaveStatus is the right lookup for approval results in general and not only leave flows. I also need to see what GetName and GetColor return for values they don't recognise, or for empty results, so those rows still show something sensible. A test should check that each known result renders its expected name and colour, and that an unknown value doesn't throw.